A rules test about the "all waves out" condition and lives is flaky or wrong. Units spawned by earlier waves stay alive, so they can leave or shift counts during the waits and break the assertions on `count`. The test should check the end-of-waves rule without interference from leftover units.

Right now the test starts waves, waits 90 frames, and asserts that `count` is still 0, because the last wave is still coming. Later it restores `GamePlay.Lives`, decrements `UnitController.UnitCount`, waits 60 frames, and expects `count` to equal `fired`. Units from earlier waves are still on the map through all of this. They can reach the exit or otherwise change state on their own, so what each assertion sees depends on where stray units happen to be. I want the map cleared at those two points, so each assertion depends only on the counter the test sets up, `UnitController.UnitCount`, and not on live units.

I'll add a small helper that loops over a copy of `UnitController.unitList`, using `ToArray` because dying probably removes a unit from the list mid-loop. For each unit it calls `unit.HP.receiveDamage` with `KineticDamage` and a huge amount. That kills them through the normal damage path, so any bookkeeping on death still runs, which is better than clearing the list directly. I call it after the 90-frame wait and then wait 20 more frames so deaths are processed before the first assertion. I call it again just before the final 60-frame wait.